The room browser's construction code is hard to follow in one spot. A local variable for the back button has an unclear name, and a comment on the sort hotspots only guesses ("presumably") why the header image is passed in. Two comments both explain why clickable pieces are moved above the artwork. One of them sits after an unrelated call, so it reads as though it describes that call. I want the naming and comments tidied so the code says plainly what it does. The browser's behaviour must stay exactly the same.

While building the ranked shell, the browser code makes each sort hotspot with CreateBrowserSortHotspot and passes it the matching header image. The comment there says the image is passed "presumably so the indicator can restyle it". The hotspot's feedback scales and tints that image, so I can state the purpose directly and drop the guess. I still need to check that CreateBrowserSortHotspot really does both, so the new wording is accurate. The back button is held in a local called methodBack, which is an unclear name. I rename it backButton. It is used only where it is created and where SetAsLastSibling is called on it, so both places change together.

The real tangle is around UpdateBrowserSortIndicators. Right now one comment about Unity raycasting in sibling order comes before the call. A second comment on the same subject comes after it. A reader could think the sibling-order comment explains the indicator update. I move the UpdateBrowserSortIndicators call up, directly after the refresh button is created. Then I keep one comment, the longer one, placed right above the foreach loop and the SetAsLastSibling calls it actually describes. The shorter duplicate is deleted. The call still runs after all the headers and hotspots exist and before the reordering pass, so the order of work is unchanged.

Behaviour must not change. The same calls run in the same order, and only a local name and the comments differ. A test does not need to cover anything new. The existing check still applies: after the browser is built, the hotspots, inputs, toggles and back button come after the artwork images among the shell's children, so taps reach them.